CommandItem in the plugin framework does not keep anything it is given. Key always reads back as Keys.None, Action always reads 0, and Description always reads null. This is true whether the values come through the setters or through the three-argument constructor. Equality is also broken: every item counts as equal to everything, and every item hashes the same. Hot-key lists therefore show empty entries, and collections hold only one item. The class should store and return its key, action and description, and compare items by value. Command listings also need each item to carry its module name, command number and hot-key text.

Right now CommandItem throws away every value it receives. The Key, Action and Description setters have empty bodies, and the constructor taking key, action and description does nothing with its arguments. Key reads the private keys field, which nothing ever writes, so it stays Keys.None. Action is hard-coded to 0 and Description to null. Equals returns true for any argument, including null and objects of other types. GetHashCode returns 0. A HashSet or Dictionary therefore keeps only the first item added, and Contains matches anything. The private fields keys, action and description already exist, so the fix is to wire the properties and the constructor to them.

For equality I compare keys, action and description on the other object when it is a CommandItem, and return false otherwise. That way null and foreign types are never equal to an item. The hash combines keys.GetHashCode(), action and the description's hash, using 0 when description is null. Because both methods use the same three fields, equal items always hash the same.

The listing code also needs a module name, a command number and a hot-key text per item. ModuleName and HotKey can be plain auto-properties. CommandID should not become a second copy of the action, because the two could drift apart, so it reads and writes the action field. ModuleName and HotKey are not part of equality, so two items that differ only in those still compare equal; I accept that for now. I still need to check the callers, since they probably relied on the old constant values. A test should cover several things. Constructor values and setter values must round-trip through the getters. Setting CommandID must change Action. Two items with the same key, action and description must be equal and hash alike, while a different field or a null argument must make them unequal. A HashSet must keep distinct items.